The registry value reader opens a base hive key and a subkey on every call and never disposes either one, so each property read leaks registry handles. Reads should release those handles and keep today's results, defaults and errors.

Right now the helper calls RegistryKey.OpenBaseKey(hive, RegistryView.Default) and chains OpenSubKey(subKey) onto the result without keeping the base key. Neither key is disposed. If the subkey is missing, it throws InvalidOperationException. If not, it returns the value cast to T, with the default used as the fallback. Every property built on this helper goes through it, so the unreleased handles pile up until finalization. I'll hold the base key in a variable and wrap both keys in nested using blocks. The null check and the cast stay inside the inner block, so a throw still disposes the base key. A using block accepts a null subkey and simply skips disposal, so the missing-key path keeps its current message. I'm leaving the InvalidCastException behaviour alone; it is a separate concern.

In the viewer, the XmlReader instances passed to LoadLayout get the same treatment. A test should check that a present value, an absent value returning the default, and a missing subkey throwing all behave exactly as before.